Two download problems in the sub-app panel need fixing. When the user allows downloads on Wi-Fi only and the phone drops to mobile data, a running download keeps going. It should pause, stop writing to the archive, and resume from the panel's resume button once Wi-Fi is back. When a download fails for good, for example because the archive is missing on the server, the panel never shows an error. It should enter its error state and show "发生错误". The resume button should retry, and the stop button, after confirmation, should return the app to its downloadable cloud state.

Right now nothing marks a sub-app as failed. The bean type documentation says outright that nothing in the code sets update or error. When a download task throws, the failure reaches the error bus as a Msg_Down_Error message and stops there. The sub-app behind that task stays in whatever state it had, so its panel never reaches errorState. Mobile data has a similar gap. SubAppDataController does not subscribe to 18078, the message that says reachability changed to mobile data, so a Wi-Fi-only setting has no effect on a running install.

For failures, I will handle the error in the error manager, where every download failure already arrives. It can take the HttpDownTask from the MessageException's error entry and look up the app by the task's CreatorID through 18089. It then sets the bean to SubAppBean.ERROR, with a tip chosen from the task's DownloaderErrorID. Reserror, timeout and rangeerror get their own tips, and any other error falls back to HTTP_ERROR. The alternative is to teach every caller of the downloader about errors, but that would repeat the same logic in several places. The bus already carries the task, so this one point is enough. For mobile data, the data controller just has to register 18078 and pause the installs when Wi-Fi-only is set.

This test class pins both behaviours down. A failure case needs a release whose archive is not on the server. I will use a second WeChat account, "wxtwo", whose first item is "Book Two". That means AsGuest has to take the login button to click, with GuestLoginButton kept as the default. Both tests change global state: the WeChat account, and probably Application.Reachability through the "net 2" console command. So Dispose must put the account back to "wxuser" and reachability back to LAN, or later tests would run offline or as the wrong user.

The Wi-Fi test starts a download of demo_free and waits until the archive has bytes. It then switches to mobile data and expects pendingDownState within 3 seconds. Just checking the state is not enough, so the test also records the archive length, waits a second, and requires the length to be unchanged. That proves the transfer has actually stopped. It then returns to Wi-Fi, presses resumedownButton, and expects the app to end in localState.

The failure test asserts errorState, the bean's ERROR type and its HTTP_ERROR tip, and the "发生错误" progress text. Retry needs care, because the failure path is asynchronous. I will listen for Msg_Down_Single_Error on DownloadManager and require exactly one such message, with the panel back in errorState. That shows the retry really ran the download again and failed again, rather than doing nothing. Stop goes through the DialogTip confirmation. After Yes, the app should reach cloudState and show DownButton again.